Two things in the analyser misbehave. First, the tabs share their working values. Loading a text, choosing an algorithm or setting an edit distance on the second tab changes what the first tab analyses and saves, and the reverse is also true. Each tab should keep its own text, patterns, results, algorithm, edit distance, modulo and separator when the user switches away and back, including via the third tab. Second, on the two-text tab a minimum word length of 0 lets empty "words" into the results wherever separators sit next to each other. Results should only ever list real words.

MainForm keeps text1, patterns, resultsText1, resultsText2, chosenAlgorithm, editDistance, RKModulo and separator as single fields that both analysis tabs read and write. So whatever the second tab last did is what the first tab sees when it analyses or saves. createPatterns collects words from text1 and then text2. A word is added when a non-word character ends it, provided currentWord.Length >= minLength. When minLength is 0, two separators in a row, such as ", " or ".\n", leave currentWord empty, and an empty string passes the test. The final flush at the end of text1 has the same hole.

For the shared values, I could give each tab its own set of fields, but every method already reads the shared fields directly. Instead I'll keep the fields as they are and swap them when the tab changes. The form remembers which tab the fields currently belong to, in valuesTab. It also keeps the other tab's values in an array, asideValues, which starts out holding the same defaults the constructor sets. A SelectedIndexChanged handler on tabControl1 swaps the two sets. tabPage3 holds no values, so selecting it, or reselecting the tab that already owns the fields, returns early. That way going from tab 1 to tab 3 and back to tab 1 does not swap. minLength and maxLength are left shared, probably because only the two-text tab uses them. Whether text2 belongs to one tab only still needs a look.

For empty words, I'll add currentWord.Length > 0 to every place that adds a word, in both text loops and the end-of-text flush. I'll also note in the createPatterns comment that words have a length of at least 1.

Tests should pin down a few things. With minimum length 0, the Polish two-text sample must give exactly the non-empty words with their counts. A tab-switching test should set up tab 1 with edit distance 0 and get "at 0, the 2". It should then switch to tab 2, load both texts there, analyse, change to BFA and analyse again, and then go through tab 3 back to tab 1. Tab 1 must still analyse and save its own result, and tab 2 must save results from its own values.